The math and vector helpers in Module1 are cluttered with `global::System...` prefixes on every call to `Math.Sqrt`, `Abs`, `Acos`, `Asin`, `Cos` and `Sin`, and on the `SpecialName` attribute. Elsewhere in the same partial class, members are needlessly prefixed with `Module1.`. This makes already dense pointer arithmetic harder to read and review. Other parts of the class already use the shorter `System.` form. The wanted outcome is consistent, shorter qualification across the class, with no change to any computed result, rounding, attribute, or signature.

Right now every arithmetic helper in this part of Module1 reaches the BCL through `global::System.Math`. That covers the distance between two `Vector3d`s, `Vector3dNearlyEquals` and `Vector4dNearlyEquals`, normalize, length, the angle between vectors, the spherical-coordinate conversion, the axis-angle rotation, the row check that compares `Abs(sum) < 0.9`, and the small `fabsf`, `fabs` and `abs` wrappers. `AllocatorAssign` also carries `[global::System.Runtime.CompilerServices.SpecialName]`. These are long lines of casts and pointer offsets, and the `global::` alias adds noise without helping the reader.

The class is not consistent with itself. A sibling part already writes `[return: System.Runtime.InteropServices.MarshalAs(...)]` without the alias, and the pythagoras helper calls plain `Math.Sqrt`. I want one readable convention. I'm choosing `System.Math...`, meaning I drop the alias but keep the namespace. I considered going further to bare `Math.` with a `using System;`, since that form already exists in one place. But that depends on each file's usings, and `Math` is a short name that is easier to shadow than `System`. Keeping `System.` preserves exactly the same target with the least risk. In the other parts I also strip `Module1.` from references to static members inside `partial class Module1`. Examples are `sphereList18`, `FillSphereMesh`, `pythagorasRatio` and the `UninitializedCopy` overloads. That qualifier is redundant from inside the class.

The one real hazard is name binding. `global::` guarantees the root namespace, while `System.` binds to whatever `System` is visible first. If the project declares a namespace or type called `System` in a closer scope, every one of these calls would change meaning or stop compiling. The same applies to a nested member of Module1 or something under `std`. That needs a look across the project before I trust it. The build failing loudly is the likely outcome rather than a silent rebind, but I'll check. For the `Module1.` removals, I need to confirm that no local or parameter has the same name as a static field such as `quadric` or `pythagorasRatio`. If one did, the unqualified name would bind to it instead. The `UninitializedCopy` overloads also still have to resolve to the five-argument version. Dropping the qualifier does not change overload sets, so that should hold.

Nothing about the numerics may move. Every `(float)` and `(double)` cast around the `Sqrt`, `Acos` and `Asin` arguments stays exactly as it is, because those casts decide the intermediate rounding. That rounding is why `Vector3dAngle` can produce NaN when the ratio drifts just past plus or minus one. The strict `<` in the nearly-equals helpers stays, so a zero threshold still never matches. The `1E-06` guard in the axis-angle code also stays, and so does the `3.141592653589793 -` reflection for negative x in the spherical conversion. The `SpecialName` attribute must still be applied to `AllocatorAssign` and `InitAllocator`, just spelled shorter.

The same cleanup has to reach the other partial files of Module1. That includes the `GCHandle` setters `SetStatusBarProgressBar` and `SetTabPage`, and the trig wrappers `sin`, `cos`, `asinf` and `asin`. Otherwise the inconsistency just moves. There are further files I haven't gone through yet, and they probably carry the same prefixes.

For verification, the main gate is a clean build with no new ambiguity errors. Beyond that, tests should pin down behavior that must stay identical. The spherical conversion of (-1,0,0) should give pi for its last component. `Vector3dNearlyEquals` should reject a difference exactly equal to the threshold. Normalize should leave a zero vector untouched. The rotation should leave the matrix alone for an axis shorter than 1e-6. Length and distance should give bit-identical floats for a few fixed inputs.